The project no longer builds because the debug shortcut that opens the cider page for "Farmstead Cider" (id 6221, Orchard Hollow Cidery) still passes the old `expectedVersion` argument to `CiderPage.CreateCiderPage`. That shortcut needs to compile and open the cider page again.

Right now this page builds a `Cider` from a `CiderListEntryModel`, fetches its details with `GetMoreCiderDetails`, then calls `CiderPage.CreateCiderPage(_data, cider, this.GetType().Name, expectedVersion: 0)`. The recent-activity caller now uses `fromPageName` and `reviewIdToScrollTo` instead of `sourcePageName` and `scrollToRevID`. So the factory's optional parameters have been renamed, and a named `expectedVersion` argument probably no longer matches anything. I'll keep a named argument rather than passing the value by position, so it stays clear what the 0 means. I'll rename it to `reviewIdToScrollTo: 0`, which keeps the same value. I still need to check how `CiderPage` treats a review id of 0; it probably means "don't scroll to any review".

Other files in the same change import `CalleVo.Infrastructure`. Something this page uses probably now lives in that namespace, so I'll add the same using directive here. It's also worth searching for any other caller that still uses `expectedVersion`, `sourcePageName` or `scrollToRevID`. A quick check should confirm that the solution compiles and that the shortcut pushes the cider page for id 6221 without failing on the 0 review id.